The expression-based `GetSetInvoker<T>` constructor only accepts a lambda whose property has the same type as `T`. So `() => customer.Age` cannot be written, and neither can any other property of a different type. It should accept a lambda selecting any property, including value types, and resolve that property's name.

Today the constructor takes `Expression<Func<T>>`, where `T` is the class being referenced. That type forces the lambda to return a `T`. Something like `() => node.Parent` compiles only because `Parent` happens to be a `Node`. A constructor cannot declare its own property type parameter, so the practical fix is to widen the lambda to `Expression<Func<object>>`. With that, any property type fits.

Widening has a side effect. For a value-type property such as an `int`, the compiler boxes the value. The body then arrives as a conversion `UnaryExpression` around the member access, not as a bare `MemberExpression`. I keep the direct `as MemberExpression` check and fall back to the operand of a `UnaryExpression`. Anything else still fails the null check and throws the existing `ArgumentException`. Call sites that pass a prebuilt `Expression<Func<T>>` variable, not an inline lambda, would no longer match, so those probably need a look. The test should check that `() => customer.Age` yields `"Age"` as `PropertyName`, and that the `Parent` case still resolves its getter.